On the training plan edit page, saved user groups are written into an inline script as Getusers2Input calls. When a class name or ID contains an apostrophe, quote or backslash, that script breaks and the saved groups fail to load. Every saved name should round-trip and display correctly.

Right now the page loops over the plan's user records from userdal and builds a string of Getusers2Input('ID|Class','Name'); calls. It concatenates PUserClassID, PUserClass and PUserClassName raw inside single-quoted JavaScript literals. A name with an apostrophe ends the literal early, so the whole emitted script is probably broken and no groups reach the picker. A backslash or newline would corrupt the string in the same way. Mall.AppendShop already passes some names through HttpUtility.JavaScriptStringEncode, and the same Getusers2Input builders in Review, LiveTelecast, Courseware and ExamPlan need the same treatment, so I'm matching that approach. I won't hand-roll a replace of single quotes.

I encode the combined "ID|Class" value as one unit, so the pipe separator that Getusers2Input splits on stays intact. JavaScriptStringEncode leaves the pipe alone and returns an empty string for null, which is fine here. A test should save a group whose name contains an apostrophe and a backslash, then check that the page renders without a script error and the name shows exactly as saved.